Some of the image-handling code uses placeholder local names that say nothing about their contents. The code that builds a storyboard category's 32-pixel icon calls its BitmapImage `bi2`. The report document's image embedding calls the decoded pixel dimensions `rel` and `rel2`. These are later passed to AddImageToContainer in height-then-width order. Anyone reading it has to trace the assignments to tell which value is which, and a swapped argument is easy to miss. The locals should have descriptive names. Icon selection, image sizing and EMU conversion must behave exactly as they do today.

In the category branch, the code parses `value.ToString().ToLower()` into an `Impression.Persistence.StoryboardCategories` value. It creates a BitmapImage and calls BeginInit. It then switches over container, layout, menu, other and question, pointing UriSource at the matching pack URI under Images/LayoutMap. After the switch it calls EndInit. In the default branch it sets UriSource to null and returns before EndInit. The variable is called `bi2`, though there is no `bi1` nearby and the name says nothing about its role. I'm renaming it to `iconImage`, which fits the comment about the 32-pixel icons. I'm not otherwise touching the switch, the URIs or the default branch here.

The same problem is more serious in ReportDocument. The decoder's PixelWidth goes into `rel` and its PixelHeight into `rel2`. Both pass by ref to ApplyCustomDimensions, but only when UseCustomDimensions is set and both values are greater than zero. Each is then multiplied by 9525 and rounded to get EMUs. All three AddImageToContainer calls, for the header, footer and main document parts, pass `rel2` before `rel`. With `width` and `height` as the names, those calls read as height then width. A reviewer can then check the order against the method's signature without tracing assignments. That check should still be done, because I'm only renaming the variables. The argument positions stay as they are.

I'm limiting this to renaming locals rather than restructuring. Pulling the pack URIs into a lookup table, or the dimensions into a small type, would widen the change and risk changing behavior. A rename can be confirmed by reading it. Tests should pin down that each category still resolves to the same icon URI. They should also check that dimension conversion still yields the same EMUs, such as 100 px becoming 952500. Custom dimensions should still be skipped when either decoded size is zero.